Across the model classes, row status is handled as a plain integer. Every property setter compares it against ObjectRowStatus values cast to int and writes cast ints back. The status should be carried as the ObjectRowStatus enum itself, so that only real status values can be stored and the code reads as what it means. Existing behaviour must stay exactly as it is. A field edit promotes an Unchanged row to Modified. Added and Deleted rows keep their status. Assigning an equal value leaves the status alone.

Every tracked setter in this class, for PartnerID, CountryID, NetOperatorID, TeleCode, Price, the range and type IDs, LineCount, OperatorBy, LastUpdatedDate, ItemStatusID, ItemRouterRemark, ItemRouterStopFlag, AttentionTimes, ActiveFlag, UpdatedBy and UpdatedDate, ends with the same block. If RtnRowStatus equals (int)ObjectRowStatus.Unchanged and mblnValueChanged_Flag is set, RtnRowStatus becomes (int)ObjectRowStatus.Modified. The comments state the rule: status only moves from Unchanged to Modified, Added and Deleted are kept, and nothing here moves it back to Unchanged.

The casts are there because RtnRowStatus holds an int. That lets any integer be stored, and it hides the link to the enum at every read and write. I want RtnRowStatus to carry ObjectRowStatus directly. It is probably declared in a shared base or common member, which still needs a look. Once its type is the enum, these comparisons and assignments no longer compile with the int casts. Comparing an enum to a non-zero int, or assigning an int to an enum, needs an explicit conversion. So every setter here, and the matching setters in the other model classes, has to drop the casts and use ObjectRowStatus.Unchanged and ObjectRowStatus.Modified directly.

The repeated block invites pulling the promotion into one helper that every setter calls. I am not doing that now. Keeping each setter's shape and touching only the casts makes the change mechanical. The same edit applies line-for-line across many model classes and is easy to review for "no behaviour change". Another option is casting the enum back to an int, or the int to the enum, at each site. That would keep the noise this work is meant to remove. A helper can come later as a separate step.

The behaviour has to stay identical. The condition is still an equality test against Unchanged ANDed with mblnValueChanged_Flag, and the assignment is still to Modified. Added and Deleted rows therefore never turn into updates, and assigning an equal value, which leaves the flag false, still does not touch the status. The per-field _Changed and _isNull updates are untouched. The LastUpdatedDate comment about the 1900-01-01 default and the ActiveFlag comment about writing false still describe the code correctly.

Other code probably needs changes too. Anything that reads RtnRowStatus as a number needs checking: data-access code that switches on it, code that stores or serialises it, or code that compares it to literals. Places that set the initial status, for example when loading a row or creating a new one, probably assign cast ints today and would need the same edit. If the status is ever persisted, the enum's underlying values must stay the same.

A test should pin down the promotion rule per status. Set a field on an Unchanged row to a different value and the status becomes Modified. Set a field on an Added row and it stays Added. Set a field on a Deleted row and it stays Deleted. Assign an equal value to an Unchanged row and it stays Unchanged. One representative setter from each model class is enough, plus a check that the status property is now typed as the enum.